The telemetry types in the CalsaBex.Telemetry namespace still use the old "PCode" prefix, so the options class and the constants class carry a name that no longer matches the product. Rename them to follow the CalsaBex naming so code using the telemetry setup reads consistently with the namespace. The configured sources and meters must not change.

Today the options class is PCodeTelemetryOptions. GetConfiguredSources returns a read-only collection holding PCodeTelemetryConstants.ActivitySourceName. GetConfiguredMeters returns PCodeTelemetryConstants.MeterName, and it also adds TallatiaLibsCliAcpPoolMeterName when SharedRuntime.IncludeTallatiaLibsMeters is set. The only problem is the stale prefix; the behaviour is fine. So I rename the options class and the constants class to the CalsaBex prefix and update the references in both methods. I leave the string values of the source and meter names alone. The comment on the constants says the source and meter share one name and that the options class lists them, so changing those values would quietly break whatever listens for them. The summary on the configuration section also warns that renaming the section changes which settings apply, so I keep that section as it is.

Everything else that refers to the old type names, such as DI registration, callers and tests, has to be updated in step. I still need to search the project for any leftover "PCodeTelemetry" references. A test should pin down that GetConfiguredSources and GetConfiguredMeters return the same names as before, checked with the Tallatia flag both on and off.